Several things the club screen should announce on a new day never show up. A board meeting or analytics run that is started never finishes, and a listed player never gets an offer. The weekly bill is put on the desk but never presented or charged. The league's new season starts without any notice. The one‑million‑fans milestone only fires once the club passes ten million fans. Each of these should appear as its pop‑up on the day it is due, and a pop‑up that is crowded out should come back the next day rather than being lost.

Today the daily routine only advances the calendar for club operations. Nothing counts how long `clubdata.curoperation` has been running, so an operation never ends. `godmodebtn`'s shortcut 15 sets 27 days, which tells me 27 is the intended length. The weekly bill works the same way: on `today == 5` after the first week, an empty `signdocument` becomes 12, but nothing ever opens the bill pop‑up. The season rollover sets `compstatus` and `ligatyp` to 8 and stays silent. The last milestone compares fans against 9999999 while reporting 1000000, which is off by a factor of ten.

I'll count `operationdays` up while an operation is running. From 27 days on, I'll open the matching pop‑up: category 23 for the board meeting (3), category 29 for analytics (8), and the team offer window for a listed player (14..18), with `tempvalue1` set to the slot as operation − 13. That needs a new `teamoffer` reference on `clubmaster`, wired in the scene. I'm keying on `>= 27` rather than `== 27` on purpose. If another pop‑up takes the day, the counter stays past the limit and the pop‑up fires again the next day. That only holds if the done pop‑ups and the offer clear `curoperation` and reset `operationdays`. I still need to confirm that in `storymaster` and in the offer screen's script.

For the bill, I won't tie the pop‑up to `today == 5`. I'll check `signdocument == 12` every day, because the bill pop‑up (category 2) charges the bill and clears the document. A bill that another pop‑up held up therefore reopens the next day without double‑charging. Several of these share `popupcategory` and `storyevent`, so on a crowded day the last one set wins. The others have to stay pending through their own state, and both designs above rely on exactly that. The new season gets category 66 at the point where `ligatyp` becomes 8. For the milestone I'll lower the threshold to `> 999999` so it matches the reported number.

Tests should drive days through the next‑day screen. A week of days with a known player cost should charge the bill, clear `signdocument`, and show the paid‑bill title. A board meeting should still be operation 3 after 26 days, then after one more day show its done title with `curoperation` back to 0. Analytics needs the same check. A listed player should reach the offer window with the right slot. Fans just above 999999 should trigger the one‑million milestone.